When a player picks up a magnet without having upgraded its duration, the power-up panel does not behave like it does for upgraded durations. The base, un-upgraded magnet duration should get its own panel speed so the timer display works for every player.

On a "Magnet" collision, poweruptimer is initialpoweruptime plus PlayerPrefs.GetFloat("poweruptime1"). The comment says stored values of 4, 8 or 12 give 10, 14 or 18, so initialpoweruptime is probably 6. getpoweruppanelSpeed switches on (int)value and maps durations like 10 to 2.4f; anything unmatched leaves s at 0. A player with no upgrade has nothing stored, GetFloat returns 0, the duration is 6, and the panel speed ends up 0. That is the most common case, not an edge case.

The fix is a case 6 in the switch returning 4f. A lower duration needs a faster drain, which fits 4f being larger than 2.4f. I keep the explicit switch rather than computing speed from the duration, because the existing values are tuned by hand. I also update the comment to list 0 → 6. Other callers of getpoweruppanelSpeed, possibly other power-up types, still need a look to see whether they also hit 6. A test should check that with poweruptime1 unset, collecting a magnet gives a panel speed of 4, and that 10 still gives 2.4.